Bare-handed click punches in the fighter game cannot yet be trusted to work end to end. A click should start a punch, and when the punching fist touches the opponent's torso it should take HP once per punch. The hit opponent should go into the hit-reaction state, and repeated punches should bring them to zero HP and the dead state. A fist that merely brushes the opponent without a punch must do nothing.

From the existing test just above, a player with no weapon ends up with m_PlayerAttack.m_CanMakeDamageNoWeapon true after setup. The path from a mouse click to a punch, then to a collision of m_JointAnimationMgr.m_righthand against the other player's m_torso, then to HP loss still needs a look. I need to confirm four things: a contact with no click leaves HP at 100, each click-punch that lands lowers HP and puts the target into e_AiType_beiji, a second contact from the same punch is ignored, and enough punches end at 0 HP with e_AiType_dead. The likely weak points are the per-punch "already hit" flag and the clamp at zero. Any code changes go in the attack and damage handling rather than in the test.

The test spawns two players 1.5 units apart and aims the mouse to the right of my hip. It waits 40 frames between clicks so each punch can reset, and holds the button for a single frame. It caps the loop at 50 hits so a broken damage path fails instead of hanging. After each landed hit it collides again and expects HP to stay the same, which pins one hit per punch. It checks the beiji state only while the target is alive, because the dead state should win once HP reaches zero. It also asserts more than one hit was needed, so a single hit cannot kill outright, and that the attacker's own HP stays at 100.